When a dependent (child) field's choice is filtered against its parent field, the filtering throws if the parent's current value has no entry in the parent relation's lookup. Instead, such a child value should simply be hidden, so forms with stale or unexpected parent values keep working.

Right now the filter looks up the parent relation's dictionary in KeyValuesDictionary by choice.FieldRelation.ParentFieldRelation.Name, then indexes that dictionary with keyFieldValue. Either indexer throws a KeyNotFoundException when the key is missing, and the existing comment already admits the second one does. If the stored entry is null, the later comparison of keyValue.ParentKeyValueID against parentKeyValue.KeyValueID dereferences null. So an unknown parent value, a missing parent relation, or a null entry all end in an exception during filtering.

I'll switch both lookups to TryGetValue and return false whenever the relation is missing, the value is missing, or the entry is null. Returning false fits the surrounding code, which already returns false to exclude a choice. I prefer this to catching exceptions or pre-filling the dictionaries because it is local and cheap. A test should cover each of the three cases and confirm the child is hidden without throwing. It should also check that a matching parent still shows the child and a non-matching ID still hides it.